Confirmation prompts currently come from two separate dialog types, and the snapshot indexing used when loading an entity sits in a shared status-column helper class. The project should use one confirmation dialog everywhere, and the snapshot index should be built where it is used, so everything compiles and behaves consistently.

When this class records loaded data, it fills SnapshotIndex by calling StatusColHelpers.BuildSnapshotIndex(_snapshot). The primary-key review prompt is shown through EnglishConfirmationDialog.Show. The other UI code is moving its prompts to ConfirmationDialogWindow.Show, and the commit path already uses it. StatusColHelpers is being narrowed to the array-row extraction that the batched __Status refresh needs. Both of my calls therefore probably point at things that are going away. I switch the review prompt to ConfirmationDialogWindow.Show and keep the same owner, title and message. I build the index through an IndexByRowKey helper close to where the snapshot is captured. I don't route it through the status helper, which now only deals with in-memory Value2 blocks.

The index has to key rows exactly as the old helper did. Otherwise later lookups against SnapshotIndex will miss rows. I still need to check how an empty snapshot is handled and what key normalisation or case sensitivity the lookups expect. The remaining arguments to the review prompt may also need renaming to match the new dialog's parameters. A test should pin down two things: the index maps each snapshot row to the same key as before, and the review prompt still returns the user's choice.